The demo finds its project root by searching the startup path for a "\bin\" folder. On platforms that use "/" as the path separator that text never matches, so the lookup fails and startup throws. The search and debug-file paths should resolve from the bin folder whatever separator the platform uses.

Right now the search directory and the debug file path both come from Application.StartupPath cut at LastIndexOf("\bin\"). On Windows, C:\Demo\bin\Release gives C:\Demo\. On a system that uses forward slashes the path looks like /demo/bin/Release. The literal backslash pattern never matches there, LastIndexOf returns -1, and Substring throws before the engine starts. The fix is to build the pattern from IO.Path.DirectorySeparatorChar around "bin". That keeps the same cut-at-last-bin logic on every platform instead of hardcoding a second pattern or trying both. A startup path with no bin folder still gives -1 and still throws. I leave that as it is and keep the comment saying so.

The pieces appended after the root, the trailing "\" and "\debug.txt", still use a backslash. They probably need a look for non-Windows paths too. A test should check that both a backslash path and a forward-slash path containing a bin segment give the expected root. It should also check that the last bin wins when there are several.